The two event translators, SBILEventTranslator and RendererEventTranslator, each build and tear down their native callback handler with their own copy of the same steps. One copy allocates the block, sets the vtable and fills the three GCHandles. The other skips a null pointer, frees the handles and deletes the block. The copies can drift apart, and a fix made in one can be missed in the other, which would leak handles or leave a handler half built. I want one shared path for building and deleting a handler, with behaviour unchanged for both translators.

Each translator's constructor calls Module.operator_new with the size of its own handler struct. It then stores the vtable in lpVtbl and calls CallbackHandlerBaseInitialize on the embedded handlerBase. That helper allocates a GCHandle to the translator for thisHandlePtr, a GCHandle to null for eventArgsPtr, and a second GCHandle to the translator for eventHandlerPtr. Each ReleaseCallbackHandler returns early on null and calls CallbackHandlerBaseRelease to free the three handles. It then calls operator_delete and clears the field. The two classes differ only in the struct type and the vtable passed in.

Making only the handle setup shared is not enough, because the memory step and the vtable step are still repeated in both classes. That makes it easy to free the handles and forget the delete, or the reverse. I want one function that does the whole build and one that does the whole teardown. Creation takes the vtable and the translator and returns a ready pointer. Deletion takes the pointer, ignores null, frees the three handles through GCHandle_Free, and only then calls operator_delete, so the handles are never read from freed memory. Each translator keeps the job of nulling its own m_callbackHandlerPtr after the call. That is what makes a second ReleaseCallbackHandler call harmless.

To give both translators one helper, I allocate and address the handler as CSBILCallbackHandler and let each caller cast the result to its own type. The delete helper takes a plain void pointer, so either handler type can be passed in directly. This only holds if CSBILCallbackHandler and CRendererCallbackHandler really share one layout: the same size, lpVtbl at the same offset, and handlerBase at the same offset. The existing code only ever touches those two members in both structs, which suggests this, but I still need to check the struct definitions before relying on it. I will say so in the helper's summary. If the layouts ever differ, I would pass the size in or go back to typed helpers. A generic helper over the struct type is the other option, but unmanaged pointer generics would add complexity here that buys nothing.

Once the new helpers exist, CallbackHandlerBaseInitialize and CallbackHandlerBaseRelease have no callers in these two classes. I am replacing them, so I need to search the rest of the module for other users before removing them. CallbackHandlerBaseFireEvent stays as it is, because it works only on handlerBase. The vtables SBILCallbackHandlerVtbl and RendererCallbackHandlerVtbl are passed through unchanged, so dispatch through lpVtbl should behave as before.

The edge cases are few. A null pointer passed to deletion returns before touching anything, which matches the old early return. If operator_new fails, the outcome depends on how it reports that, and the old code had the same dependency, so I leave it alone. The handles are allocated in the same order and with the same targets as before, so callbacks should still find the translator through both thisHandlePtr and eventHandlerPtr.

A test should construct each translator, fire an event through its native handler, and check that the managed event is raised on the right translator. That confirms the vtable and handles are wired correctly for both kinds. It should then release each translator twice and check that nothing faults, to pin down the null guard and the caller's reset. If handle counts can be observed, a loop of create and release should show no growth in GCHandles.